The fry-box trigger handlers in the FryPile behaviour name their local variable `fryBoxObdject`, a misspelling of "object". The same typo appears in the enter, stay and exit handlers. Behaviour is fine, but the name is jarring to read, makes searching for the variable awkward, and invites copy-paste of the mistake into new code. Please correct the spelling everywhere it appears in this class so the code reads cleanly. No gameplay behaviour should change: fry boxes dragged through the pile should track, accumulate distance and fill exactly as they do today.

The trigger callbacks in FryPile all follow the same pattern. They check that the other collider is tagged "FryBox" and take its gameObject into a local called `fryBoxObdject`. They then search `currentDraggingObjects` for it. On enter and stay, a box not yet in the list is appended along with a starting distance of 0 and its current position. On stay, a box already in the list has its distance since the last step added to `currentDraggingDistances[j]`, and that total is compared against `fillDragDistance`. The stay handler also returns early when the box has no FryBox component or `IsFilled()` is true. The exit handler searches the list the same way and sets `hasFryBox`.

The only problem is the misspelled local name. It is purely cosmetic, but it repeats through every handler. It shows up in the duplicate checks, the list appends, the position reads and writes, and the GetComponent call. So it gets in the way whenever someone reads or greps this code.

I'll rename the local to `fryBoxObject` in every place it occurs. Because it is a method-local `var` declared separately in each handler, the rename has no reach outside this file. Nothing else can refer to it, so no other files need touching. I considered restructuring at the same time, for example pulling the repeated linear search into a helper or using `IndexOf`, since the duplicate-check loop is written out more than once. That would mix a behavioural refactor into what should be a trivially reviewable spelling fix, so I'm leaving the logic exactly as it is.

The edge case that matters is missing an occurrence. C# scoping means each handler declares its own variable, so renaming the declaration in one handler but not its uses would fail to compile rather than silently misbehave. That makes the compiler a reliable check. I'll still scan for any leftover `Obdject` in the file afterwards. I also need to keep the existing comment about each step adding the distance moved since the last step. And I must not alter the order of the parallel list appends, because `currentDraggingObjects`, `currentDraggingDistances` and `currentDraggingPositions` are indexed together by `j`.

A new test isn't really warranted for a rename. The meaningful check is that the project compiles and that existing behaviour holds. In a play-mode check, a box dragged through the pile should still accumulate distance and fill once the total reaches `fillDragDistance`. A box entering twice should still not be added twice, and exit should still find the tracked box.